The partial class ControlEventList has comments in several of its files saying the shared static fields are "declared in ControlEventList.7.cs". That file name says nothing about its contents. The comments should point readers to a name that tells them the file holds the list's shared static state.

Several partial files of ControlEventList keep commented-out declarations of static fields: m_calendarInfo, m_synchronizer, m_mainForm, m_searchStringEvents, m_searchFieldEvents and m_processingInProgress. Each one has a note saying it is declared in ControlEventList.7.cs. The comments are there so a reader of one partial file knows where the real field lives. A numeric suffix gives no hint of what the file contains, so readers end up hunting. These fields are static and shared across every instance of the list, as the doc comment says. A name like ControlEventList.SharedState.cs says that directly.

I am only updating comment text, so behaviour does not change. I could delete the commented stubs, but they serve as cross-references, so I keep them and fix the pointer. The file itself is not renamed alongside these comments. I still need to search the project for any other leftover mention of ".7.cs", for example in the project file. The only real check is that the build still succeeds, since no runtime behaviour changes.